Deleting a user from the admin users page does not follow the server the admin panel is connected to. It sends its own request to a fixed address with the app's login token, so on any other server it fails or reaches the wrong place. Its errors are raw HTTP codes and response bodies, unlike every other action on the page. The permission checks for ban, warn, mute, kick, password reset and role change should also use the app's shared permission state rather than a page-local copy. Delete should behave like the other admin actions.

Right now the delete flow in AdminUsersPage works differently from every other action on the page. After the confirmation steps, it reads AuthToken from the current App instance and gives up with a "session invalid" message if there is none. It then creates a throwaway HttpClient with a hard-coded base address and a 10-second timeout, adds a Bearer header by hand, and sends DELETE admin/users/{publicUserId}. On failure it reads the response body and shows the numeric status code plus that raw body to the admin. Everything else on the page (ToggleUserActiveAsync, ChangeRoleAsync, WarnUserAsync, MuteUserAsync, KickUserAsync and the rest) goes through _client, which picks the server and builds authenticated requests itself.

The fixed address is the real bug. The admin client calls EnsureServerSelectedAsync before every request, so the panel can be pointed at whichever server is chosen. Delete ignores that and always hits one host. On a different deployment it fails or reaches the wrong backend. Its error text also doesn't match the localized messages the rest of the panel shows, and a timeout or network failure surfaces as an exception instead of a result.

I'll add DeleteUserAsync to the admin API client and copy the shape of the nearby SetUserRoleAsync. It ensures a server is selected, builds the request with BuildRequest, maps non-success responses through MapErrorAsync with a "delete user" label, and returns AdminResult<bool>. It turns TaskCanceledException and HttpRequestException into failed results after ResetServerAsync, and logs anything else as unexpected. That handles every failure case in one place, so the page only checks resp.IsSuccess. Keeping a local HttpClient but reading the base URL from configuration would still duplicate auth and server selection, so I'm not doing that. With the manual token lookup gone, the page no longer needs the App.AuthToken check, and I'm assuming BuildRequest attaches the token as it does for the other calls. The log lines stay, without the base URL. The failure warning logs resp.StatusCode and resp.Error, which assumes AdminResult exposes a status code. I need to check that before relying on it. The message box will show only the mapped error text.

Separately, each permission gate currently calls AdminPermissions.Has(_permissions, ...) against a list the page keeps for itself. That list can go stale if permissions are reloaded elsewhere, or it may never be filled on some paths. I'll switch the checks to PermissionManager.Instance.Has with the same keys: "users.ban" for ban/unban, reset password, warn, mute, unmute and kick, and "admins.manage" for role change. The denial messages stay the same. I still need to look at whether _permissions is used anywhere else on the page and whether PermissionManager is filled before this page runs actions. If it isn't, every action would be refused.

Edge cases to keep. The `_client == null` early returns stay on the existing actions. If delete can be reached without a client, it needs the same guard, because removing the token check takes away its only pre-flight validation. After a timeout, ResetServerAsync clears the selection, so the next call selects the server again. The success branch (the confirmation message and whatever refresh follows it) doesn't change.

Tests should confirm that delete goes to the currently selected server with the client's auth header. A non-success response should give IsSuccess false with the mapped Persian error. A timeout or connection failure should return a failed result instead of throwing. An admin without "users.ban" or "admins.manage" in the shared permission manager should be blocked from the matching actions.